The REST document view does not build cleanly. The drag-to-reorder navigator over document lines relies on state that the class never declares. The file also imports namespaces it no longer needs, including one from an older business-logic layer and an unused Infragistics menus namespace. The project needs to compile again, with the line navigator's drag and drop working as before and the file free of stale imports.

ctlDocumentoRest is a partial class spread over several files. The "Navegador por líneas (arrastrar para reordenar)" region keeps track of the list item currently under the pointer as a drop target. That state is probably no longer declared anywhere in the partial class, so the region cannot compile. The other partial files have the same problem with their own state (drag target presenters, tariff flags, stock-validation marks), and each of those is being fixed in its own file. I add a private ListBoxItem field for the navigator's drop target just above the region that uses it. I keep it next to its consumer instead of gathering every field into one file, so each partial file stays self-contained.

In the same pass I drop the using directives for Infragistics.Windows.Menus and Agrocoop.BussinesLogic. Infragistics.Controls.Menus stays, and it is probably the one that actually supplies the menu types here. I still need to check that no type in this file resolves only through the removed namespaces. Checking this means building the project and running the drag and drop by hand: start dragging a line, hover over other items, and confirm the highlighted target clears and the order is applied on drop.